The force-unit helpers can be instantiated even though they hold nothing but static members, and every call spells out the helper class name, e.g. ForceUnitsUtility.GetForceStringWithLabel(value, units). Callers should be able to write value.GetForceStringWithLabel(units) and units.GetAbbreviationForForceUnits() instead. Conversion and label results should stay exactly as they are today.

ForceUnitsUtility is a plain class with an empty public constructor, yet every member is a constant or a static method. Making it static removes the constructor and the pointless instances, and it is required anyway, because extension methods have to live in a non-generic static class. I add a `this` modifier to the first parameter of GetRoundedForceInUnits (a nullable double) and of GetForceStringWithLabel (a double), so they read naturally on the force value. ForceUnitsEnumHelper gets the same treatment on the enum parameter. I avoid wrapper instance types or new method names, since that would only add surface. Bodies stay untouched, so null input and unlisted units still return null, and the label string can still come out with an empty number.

Existing static-style calls still compile. But any `new ForceUnitsUtility()` or `new ForceUnitsEnumHelper()` elsewhere now breaks, so I need to search for them. I also plan to move callers to the extension syntax. One risk: a nullable double receiver binds to GetRoundedForceInUnits but not to GetForceStringWithLabel. Tests should check that both call forms give identical results for each unit, including null input.